Reading a text file in 1024-byte chunks garbles multi-byte characters (e.g. UTF-8) that fall across a chunk boundary. Separately, the hidden-file check in the other method builds its file info from the directory path instead of the file itself, so hidden files are not recognised. Both should behave correctly.

The read-to-end helper fills a 1024-byte buffer from the FileStream and calls stringEncoding.GetString on each chunk on its own. A UTF-8 sequence cut by the chunk edge decodes as replacement characters on both sides. I'll use a Decoder from stringEncoding.GetDecoder, which carries partial sequences from one call to the next. I'll size the char buffer with GetMaxCharCount(buffer.Length) so any chunk fits, and append only the count GetChars returns. Reading the whole file into memory first would also work, but the chunked loop is already there and the decoder fixes it directly. A leading BOM should still come through as \uFEFF, and the new FileIO tests probably check for that.

In the second method, after the directory-hidden check, the code builds System.IO.FileInfo from dir.FullName. IsFileHidden then checks the directory, never the file. Passing fileName fixes this. A test should read a file with a multi-byte character sitting on the 1024 boundary.